The gameplay tests cover only a thin slice of the game. Damage and healing are tested by calling player methods directly instead of through play. Jumping, moving platforms, lightning damage, bomb kits, how each shot wears down an alien, the demon's thrown aliens and most weapons go unchecked. The weapons that fire from an animation event, or after a delay, are not covered at all. I want tests that drive these through real touch and key input in the levels, so regressions in jumping, damage, pickups, weapons and enemies get caught.

Right now the swipe test runs the player left with a short swipe and checks that a tap fires a rocket, and nothing else. The life test clicks `Alienhit` and `IncreaseLife` on `PlayerControll` directly. That proves the arithmetic, but it does not prove that anything in a level actually hurts or heals the player. The weapon theory covers five weapons in Level4 and puts the choice and the tap into one long command string. Sword, Axe, the black hand, the gatling, Tesla, the fire cannon, the alien arm and the laser are all missing.

I want every test to go through input the player would give. A few small helpers will carry most of it. `Scene(name)` returns the transform of a scene object, so I can read both x and y and move platforms. `X` becomes a thin wrapper over it. `RunRight` and `Tap` are reusable touch sequences, so each test reads as intent rather than raw touch strings. The swipe test gains an up-swipe, a touch that ends far above where it began, and then checks that the player's y rises above 1.5.

The jump needing ground and the platform carrying the player fit better in Level3, which has the platform. I press `m`, wait, press again, and expect the vertical velocity to stay small, since a jump should not fire in the air. Then I drop the player onto `platform`, let it settle, shift the platform and expect the player's x to follow.

Life moves to Level4. Running right into the lightning should leave exactly 170. Running on should reach a kit and heal back to 200, and the existing health bar and fall checks stay as they are. This depends on the scene builder placing a `kit` and a `kitBomb` in the level itself, not only in the spawner's list. The bomb test uses the same run, then `AddBullets`, and expects the stock to stop at 3. It throws one bomb and expects the `numberBomb` label to read 2, so that label has to exist on the bazooka's `ShotRockets`.

For the weapons, the delayed and animation-driven ones need an extra step after the tap. The gatling needs about ten frames. For Sword, Axe, BlackHand and the laser, I click their `Shooting` directly, as the animation event would. The theory therefore gains a nullable `then` command. The laser firing `LaserSx` probably also needs the `alienVhl` to carry a `Wapon_Laser` pistol, and its shot tag should not count as a player bullet. The air cannon has a real edge case of its own. A tap with the first finger also fires the fire cannon, but a tap with a second finger while the first is held must not. A separate test checks both cannons' `i` counters across that two-finger sequence and then a plain tap.

The alien damage theory pins the tag-based damage. A rocket takes 4 of the alien's 10 life, so the third rocket kills it, and one thunder shot kills it outright. Shots take time to fly, so I poll up to 50 frames for the alien to vanish rather than guessing an exact frame. Then I assert the score label reads 100, one score effect and at least one explosion. The demon test just plays Level3 for 400 frames and expects one `evilAlien(Clone)`.

`Session.Play` also needs to end the comic through `MenùStart` before starting, so the comic's manager is not left running in the background. `Host` should show a `Transform` as its position, so failures are readable.